When saving the surface interval table's columns, rows or items fails with an exception, the database connection is left open. The error gets logged, but repeated failures can leave connections dangling and interfere with later saves. These save routines should release the connection when they fail.

Each of the three save methods in the surface interval table (SaveColumns, SaveRows and the one logged as "SaveItmes") catches Exception. It writes a Log.LogEntry with the method name, then prints the error with Console.WriteLine. The catch blocks never touch `conn`. So if the exception comes after the connection is opened, it stays open. The success path presumably closes it inside the try, and the exception skips that.

The smallest fix is to call conn.Close() in each catch, right after logging. A finally block or a using statement would be more robust. But I want to keep the existing structure and not reshape how `conn` is declared and opened. Those parts still need a look to confirm that `conn` is in scope in each catch and cannot be null there. If it could be null, Close would throw from inside the catch. Calling Close on an already closed connection should be harmless. A test should force a failure in each save method and check that the connection's state afterwards is closed.